Across the Unity scripts, component lookups are written with a redundant explicit cast in front of the generic call, as in (PacketSender)GameObject.Find("SceneManager").transform.Find("PacketSender").GetComponent<PacketSender>(). Some spots also add "as Animation" after GetComponent<Animation>(). The generic GetComponent<T>() already returns T, so these casts are noise. They make the many copy-pasted quest-completion branches in IngameResult harder to read, and they draw redundant-cast warnings. Please remove the unnecessary casts everywhere. Each lookup should still resolve the same object and behave exactly as it does now.

In IngameResult, the quest-checking branches repeat the same statement many times. Each one finds the "SceneManager" object, takes its child transform named "PacketSender", and calls GetComponent<PacketSender>(). Then it casts the result to PacketSender and calls either SendSubQuestExec with quest_seq or quest_id, or SendQuestExec with eScene.SCENE_QUEST_INFO and a string built from region_id and stage_id. The same form appears once more near the top of the file, just before the bFriendAqua check.

The need is purely about code quality. The generic GetComponent<T>() is typed to return T. Casting it to T again is an identity conversion, so it does nothing at runtime and only clutters the line. A cast to the same type cannot fail, and it does not change how a missing component behaves. If "SceneManager" or its "PacketSender" child is not there, the chained calls fail just as before, and if the component is missing, the null result reaches packetSender just as before. So taking the cast away keeps both the successful path and the failure modes the same.

The same pattern shows up in other files, and I want one consistent sweep. AquariumManager does (AquariumManager)GameObject.Find("AquaManager").GetComponent<AquariumManager>() in several methods. Its packet-sender lookup is written as (PacketSender ) with a stray space. SecedeGame casts (PacketSender) for the invite flow, and PacketAnalyzer_fishing casts (Ingame). AssetBundleLoad casts to ClickFishReleaseBtn, IndexBookSetFish and Stage, and it also ends GetComponent<Animation>() with "as Animation". That one is the same no-op written as a different operator; it cannot turn a non-null result into null here, because the generic call already returns Animation. Other files probably carry the same pattern too. A project-wide search for ")GameObject.Find", ") GameObject.Find" and "GetComponent<" followed by "as" should catch the rest.

I considered a larger refactor: pulling the repeated lookup into a cached field or a helper, since the same expression is copied across more than twenty branches. That would change lookup timing and lifetime. A cached reference could go stale across scene loads, and it would widen the scope of the work. I'm keeping this to dropping the cast only, so each line still does a fresh Find at the same moment it did before. Deduplicating is worth a separate look.

Some casts must stay. I'm only touching casts that wrap a generic GetComponent<T>() call. The (GameObject)Instantiate(Resources.Load(...)) casts in AquariumManager are real downcasts from Object, so I leave them as they are. I also won't touch transform.FindChild or any surrounding logic such as the comp_cond comparisons, the grade and rarity checks, or the quest_id versus quest_seq difference. Behaviour there should stay the same.

For verification there is no new logic to test. What matters is that the project compiles cleanly, with the redundant-cast warnings gone for these sites. A smoke run should also show nothing has moved: finishing a stage should still fire the same SendQuestExec and SendSubQuestExec calls, the aquarium screen should still build its grids, and fish animations should still register and loop.